The machine choice in the general defaults form stores and returns the same enum values that also stand for export file formats (hundegger_k1, btl, wup and so on), plus none. That mixes up "which machine is chosen" with "which file gets written". The form should read and report the chosen machine through its own machine-type values: one per radio button, plus a distinct unknown value when reading the choice fails. Every radio button must still map to exactly one value and back again. Newly created defaults should no longer start from none.

The form has two places that translate between eMachineExportType and its radio buttons. The switch on mDefaults.mMachineExportType checks the matching button: the three Hundegger buttons, Schmidler and Kruesi ABB, Auer, BTL, Cambium, BTL_4, WuP and WuP_2. Its comment says any value not listed, such as none, selects K1. The reverse method walks the buttons in the same order and returns the matching member. It falls back to wup if none is checked and returns none if an exception is caught. All of these are the format-style members, the same ones export code uses to pick a writer.

The need is to keep the machine selection apart from those export identifiers. In eMachineExportType I am adding a parallel set of members: eMachineBF_K2_5, eMachineBF_K2, eMachineBF_K1, eMachineSchmidler, eMachineKruesi, eMachineAuer, eMachineBTL, eMachineCambium, eMachineBTL_4, eMachineWoodTec, eMachineWuP_2 and eMachineUnknown, numbered from 13 to 24. I am also adding an import member at 12. The existing members keep their numbers, so anything already stored as an integer keeps meaning what it did. I am not renaming the old members in place, because other code still uses them as export-format values. A separate enum is also possible, but it would force a change to the type of mMachineExportType and to every signature that carries it, so extending the existing enum is less intrusive. The WuP button maps to eMachineWoodTec. I keep that pairing as the naming chosen for that machine, even though the name does not match the button label.

In this form both directions have to switch together, button by button, so that a round trip stays the same. The fallback when nothing is checked becomes eMachineWoodTec, which matches the old fallback to wup. The error path returns eMachineUnknown instead of none. The defaults class now starts mMachineExportType at import instead of none.

Edge cases need care. A defaults object that still holds an old value, such as hundegger_k2 loaded from an earlier saved file, is no longer listed in the switch. It would fall to the default branch and show K1, so the user's previous choice would silently change. I still need to look at how defaults are persisted and loaded, and probably map the old members to the new ones on load. The new initial value import is also not listed in the switch, so a fresh defaults object lands in the default branch as none did before. I should confirm that is intended and update the comment that names none.

Outside this form, every consumer of the getter's result, or of mDefaults.mMachineExportType, that compares against the old members has to understand the new ones. That probably includes the export dispatch that picks a writer. Otherwise a selected machine would match nothing and drop into whatever default that code has. I need to search for all uses of the old members and decide, case by case, whether each one means a format or a machine. Any place that treats eMachineUnknown or import as a real choice also needs a look.

A test should set each of the eleven new values in the defaults, open the form, and check that exactly the matching radio button is checked. It should then read the value back and expect the same member. With no button checked, it should expect eMachineWoodTec. It should also pin down what an old stored value and the import default display, so any migration behaviour is fixed on purpose rather than by accident.